Graph axes drawn at 90 and 270 degrees, and the axis tick spacing, come out in the wrong place. The code takes the X endpoints from the raw coordinate array while the Y values come from data-space accessors, so the two use different coordinate spaces. The axis endpoints and tick offsets should use consistent data-space X values so graphs line up.

Right now the axis setup mixes two sources. It pulls xbeg and xend from .Coord(0) and .Coord(2), in the 90/270 case and in both branches of the GAStyle And 128 check, and tmsxint from .Coord(1) - .Coord(0). Meanwhile tmsyint comes from .DataY. Coord is probably the raw or packed coordinate store, not the data-space X, so the axis start, end and tick step can be scaled or laid out differently from the Y terms beside them. The fix is to read X through .DataX with the same indices, so X and Y use the same accessor. The comment above tmsxint still talks about Coord(1) - Coord(0), so I should probably reword it. I won't change Coord itself, because other callers may need its current layout.

In the same change, the size-fitting code in another place still calls .X(n) next to .DataY(n) inside MovePoint. That is the same mix, so it moves to .DataX too. I should also search the project for other Coord or X uses paired with DataY. For testing, I want to draw an axis at 0, 90 and 270 degrees, with and without the 128 style bit, and check that xbeg, xend and tmsxint match the data-space X of the chosen points. I'd use a shape whose raw and data X values differ, so a wrong read shows up.